In this shape-matching game, once a player has found both the colour and the shape, the game still reacts to pieces placed during the good-answer feedback. Those late reads can disturb the round that has just been won. Input should be ignored from the moment the answer is complete until the game is ready again.

Right now, when Model.IsColorFound and Model.IsShapeFound are both true, the controller calls HandleGoodAnswer but leaves CanDetectInputs as it is. OnPieceRead only checks the iteration bound, CanDetectInputs and whether the piece is a LetterPiece. So a piece read between the winning answer and the next round still goes through and updates the model. I will set CanDetectInputs to false just before HandleGoodAnswer. The funny-faces controller gets the same treatment, and it matches what the shared EndActivity does at the end of the game. The gate lives in one flag the base class already owns, so I don't need a separate "answered" state.

In OnPieceRead I will move CanDetectInputs to the front of the condition. The result does not change, but the gate is read first and matches the sibling controllers. I still need to check that HandleDetectInput turns input back on at the start of the next iteration. Otherwise the game would stall after the first correct answer. A test should confirm that a LetterPiece read after both colour and shape are found is ignored, and that input works again in the next round.